The routine that builds the summary message for the character-editing tabs (delete, insert, replace, intercept, hide) is hard to follow. Its local variables are named after form controls or use opaque codes, and a name like cmb11_1_3 or C011_2_D says nothing about what the value holds. Anyone checking which field goes into which part of the message has to cross-reference the designer first. I'd like these locals to have names that say what each value means, so the message and config parsing can be read and reviewed directly. The output must not change at all.

Each case of the switch builds strMsg by joining label text with a value from a combo, checkbox, numeric box, list, or a substring of config. The locals that hold these pieces reuse control names: cmb11_1_1 through cmb11_1_4 for delete, cmb11_2_x for insert, cmb11_3_x for replace, cmb11_4_x for intercept, cmb11_5_x for hide. In case 2 the parsed config fields are C011_1_D, C011_2_D, C011_3_D, C011_1 through C011_4, and their title strings. Several of these are not even combo values. cmb11_1_2 is the lbl11_1_2 label plus dele3 + 1, which is the group. The replace "Title3" strings are the characters gathered from lst8_3_1 and lst8_3_2. The names hide this, and in case 2 it is easy to mix up the numeric count with its two-digit text field.

I'm fixing this by renaming the locals only. Restructuring, such as moving the shared toolMode/Mode_2D combo selection into a helper, would tidy things more. But case 3 chooses its combo differently from the others, and I don't want a behaviour question mixed into what should be a pure readability change. The expressions, the order of concatenation and the branches all stay as they are.

All cases of a C# switch share one declaration space, so names must not clash across cases. That is why the names that would repeat across tabs get a tab prefix: deleteTypeText, insertTypeText, replaceTypeText, interceptTypeText, hideTypeText, and likewise for the group texts. For case 0 I read the parts from what they hold: dele3 + 1 is the group, dele1 (shown as the checkbox text when it is "254") is probably the start, and dele2 is probably the count. Case 1 follows the same pattern, and its fourth part is the inserted characters from addTitle3. In case 3 the segment and start/end length names come from the controls' roles, cmb11_4_3, nud11_4_4 and nud11_4_5, so I should confirm against the label texts that "start length" and "end length" really describe them.

Case 2 needs the most care. The integer counts become replacedCount and replacementCount. Their two-digit substrings become replacedCountField and replacementCountField. The character-code substrings become replacedField and replacementField, and the accumulated list characters become replacedChars and replacementChars. The single-character group at position 8 becomes replaceGroup. The Substring offsets and lengths must still use the integer counts, not the text fields. The "无" rule still checks replacementCount == 0, and the items from lst8_3_2 are still appended after it. The comment that mentions C011_2 has to name replacedField instead, or it will point at nothing.

These are all method locals. Nothing outside the method should refer to them, but I'll search the project to be sure no similar name resolves differently. The form1 members such as cmb11_1_1_1D and lbl11_1_1 keep their names. I also have to keep the strMsg order the same in every case. Delete and insert emit type, group, start, then the fourth part. Replace emits type, group, replaced, replacement. Intercept emits five parts and hide emits three. A slip there would swap fields in the user-visible message.

A test should pin down that strMsg, and for case 2 also code and funSaveTitle, come out byte-for-byte the same as before for each tab. It should cover both toolMode values and both Mode_2D values, dele1 and add1 equal to "254" and not, and a replacement count of zero so the "无" prefix is checked. A config too short for the replace offsets should still throw as it does now.